Global.checkInBoxColliderToNGUIScreen counts touches as hits well outside a collider. Each side of the center is tested against the collider's full size, so the hit area is twice the size of the box. It should accept only points inside the box, so taps near a UI element stop triggering it.

Right now checkInBoxColliderToNGUIScreen converts the collider's world position into left-top-anchor space with convPos3DToRoot2DAnchor. It then accepts pos when pos lies within collider.size of that center on x and on y. Because size is a full extent, using it as a half-extent on both sides doubles the box. The fix is to halve the size before the comparison. I'm keeping the inclusive bounds and the rest of the test as they are. The collider's center offset and scale are still ignored. Handling those would change behaviour for other callers, so I'll only state the limitation in the comment.

For the test, I'll use a 100 by 40 box at the origin. The point (45, -15) lies inside the true half-extents, 50 by 20, so it must hit. The point (70, 0) would have passed the old doubled check, so it must miss. That rules out the old doubled box, though it does not pin the halving down exactly.